Uninstalling is unreliable. When a newer bundle removes this one in the background, the uninstall must detect, plan, apply and quit on its own, with no window. In the interactive wizard, uninstall progress should always reach the progress page. A second exit prompt must pause the engine until the user answers. An Outlook add-in key with no install path must not be treated as an existing install to update.

Right now UnInstallFunction calls Bootstrapper.Engine.Plan(LaunchAction.Uninstall) before ProcessView has been created and placed in xgdFrame. PlanComplete then starts Apply, so engine callbacks can arrive before the progress page and whatever handler feeds it exist. I can move the Plan call to the end of the method, once the page is in place. That fixes the ordering at its source, which is better than scattering null checks through the progress handler. The exit-confirmation path sets _isSuspend so the progress handler waits on autoEvent for the user's answer. If an earlier answer signalled the event and no handler consumed it, that signal is still pending, and the next wait returns at once without a decision. Calling autoEvent.Reset() just before arming drops the stale signal. IsUpdateFunc passes "" as the default to Registry.GetValue. When the CamCard key exists but InstallPath is missing, it gets a non-null value back and never takes the null branch, so it probably reports an update. Using null as the default makes that case read as no install.

Elsewhere, Startup gets the BootstrapperApplication attribute. The wizard moves into a non-inlined RunWizard, so the embedded path in Run never touches WPF types. A test should drive an embedded uninstall and check that Detect(), Plan(Uninstall), Apply() and Quit(0) all happen in that order, that OnPlanComplete comes before Apply, and that the run ends with exit code 0 within the timeout.